The comments control has a few rough edges. Showing new comments or closing a panel can throw a null reference when the embedded browser has no document loaded yet. After the related-element panel closes on its own, the stored comment list can go stale. And link previews send the user's Windows login with every request to whatever address was pasted. Previews should be fetched without the user's credentials, and the control should never crash on an unloaded browser.

Three issues sit in this control. ShowNewComments calls InitializeWebBrowser and then goes on to script the page. The panel-closing method ends by calling webBrowser.Document.InvokeScript("changeFilterButtonColor", -1, ""). Neither checks whether Document exists, and right after initialization it can be null. I'll have ShowNewComments return early when Document is null and wrap the InvokeScript call in a null check, rather than trying to force the page to load first. Without a document there is nothing to update, and the next load probably renders the current state anyway. Separately, when comments arrive and the related-element panel is visible but _relatedElement is null, the code closes the panel and then serializes the incoming list. It never updates _comments, so the field still holds the old list. I'll assign comments to _comments in that branch.

The link preview builds an HttpWebRequest and then a WebClient for _link, and both set UseDefaultCredentials to true. That attaches the signed-in Windows identity to requests for arbitrary user-supplied addresses, which previews don't need. I'll set it to false in both places so the two fetch paths behave the same. I'll also update the comment above the request to match. Intranet pages that required Windows login will probably stop producing titles and should fall back to whatever the existing failure path does; that still needs a look. Tests should check that ShowNewComments and closing panels don't throw before the document loads, and that _comments holds the new list after the panel auto-closes.